The level-up screen at the end of a run does not behave. The window's rewards logic and its slide-in share one object, and the rewards logic hides that object, so the window cannot simply slide in. The tutorial window also stays up when a level starts instead of going away until the level-up button brings it back. The two reward slots have no point, background or label to show. Separately, in the puck minigame, a puck dropped with the dropper held against either edge lands on a peg and never pays out. All of this should work.

Today the results scene builds "LevelUpWindow" with both SlideInScript and LevelUpWindowScript on the same object. It then fills the rewards script's prefab fields, and only after that adds "LevelUpButton" and "NextButton" as children of the window. TextManagerScript gets the window object for both "LevelUpRewards" and "LevelUpWindow". LevelUpButtonScript gets it for "LevelUpWindow" and "Window". The "Reward1…"/"Reward2…" fields are skipped by the prefab loop and never set, so the reward points, backgrounds and labels are missing.

The root problem is the shared object. SlideInScript keeps the window active and parks it off screen, while LevelUpWindowScript hides its own object in its Start. With both on one object, the rewards script hides the whole window, and the slide-in has nothing visible to move. The button is a child of that window, so its Start probably never runs when the level begins, and its Start is what hides the TutorialWindow. That explains why the tutorial window is still around at level start. Merging the two scripts' behaviour is not an option from here, so I give the rewards script its own child object, "LevelUpRewards", under the window. That object can hide itself without taking the window or the button down.

Order matters as well. I create the button and the next button first and the rewards object after them. That way the button's Start runs as the level starts and hides the tutorial window, and the rewards' models and labels still hang off the window. The references then split by role. TextManagerScript's "LevelUpRewards" and LevelUpButtonScript's "LevelUpWindow" point at the rewards script. "LevelUpWindow" on the text manager and "Window" on the button stay on the sliding window. For each of Reward1 and Reward2 I create a Point object, a BG with a UISprite and a Label with a UILabel on the window, and set them on the rewards script. The tutorial label also needs real text, so clicking the level-up button shows something meaningful. That change belongs to the shared TutorialWindow builder, not here.

The minigame pegs are the second fault. With the current bounds, even rows use k from 0 to 6, so their outer pegs sit at x -0.6 and 0.6. That is exactly where BounceScript clamps the dropper, so a puck held against either edge drops straight onto a peg. Odd rows use k 0 to 5 and are offset by 0.1. I keep the odd rows as they are, between the slot centres, and restrict even rows to k 1 through 5, the inner positions. That leaves no peg on the ±0.6 clamp, while the offsets and vertical spacing stay the same.

For edge cases, the rewards object hiding itself must not move the window. The test should therefore check that the window's localPosition.x ends at 0 after the level-up, rather than that the object is active. The rewards lookup in tests now has to find "LevelUpRewards". The tutorial test should assert the tutorial window is gone right after the level starts, and that clicking the level-up button brings it back with its localized label text.

On the minigame side, the diamond-and-saver test should hold each arrow key until the dropper reaches its edge, let the countdown drop the puck, and wait for the prize. Dropping from both edges adds two pucks and two savers. Pucks, saver boosts and the "SaversWon" label should all match.